Loading timeline items from the SQLite database fails when a row's GroupListId has no matching entry in the group lists. One orphaned or missing group list currently aborts the entire query. Such rows should still load, with an empty set of group IDs.

The projection that builds each item reads GroupListId from the row and indexes straight into groupListsByIds. If the dictionary has no entry for that id, the indexer throws a KeyNotFoundException in the middle of the Select. The whole load then fails, not just the one row. Such ids can exist because the group list rows were never written or were deleted, and the query still has to cope.

I'll use TryGetValue and fall back to an empty int array. An empty result fits the meaning best: the item belongs to no known groups. I'm not using null, because code that consumes GroupIds probably enumerates it without a null check. That still needs a look. The other option is to skip items whose group list is missing, but that would silently hide data. The only thing that should change is rows whose id is missing. Rows whose group list exists should resolve exactly as before.

A test should insert an item whose GroupListId has no group list row. It should assert that the query returns that item with empty GroupIds and that no exception is thrown. A second check should confirm that an item with a valid group list still gets its IDs.